The run tests cover some deaths but not the other hazards. Saws, regular enemies, bouncing enemies and bombs should each end a run, and only a bouncing-enemy death should leave the "AchievementIsLocked20" flag at 1. The best-score marker also needs coverage: it should appear at the right spot once a player has enough attempts, and stay hidden before then.

The existing tests in RunTests already start the "Game" scene and place things in front of the player, so I can reuse that setup for the other hazards. I loop over "Saw", "Enemy", "BouncingEnemy" and "Bomb". I take the first three from the enemies list on BBSEGenerator by name. The bomb comes from segment part 1 through SegmentPart. I spawn each one with Ahead at offsets 3, -3, wait a second, and assert that Manager.isActive is false, passing the hazard name so a failure says which hazard it was. I also check "AchievementIsLocked20": it should read 1 only after a bouncing-enemy death and 0 for the rest. That catches a death path that records the wrong achievement. Since every pass calls Play.Start, I'm assuming that call resets the prefs between passes. That assumption needs a look.

For the marker, I start with NOTP at 4 and set HighScore to 5. I reload the scene so the marker sees the stored score, wait briefly, and expect HighScoreMarker at x = 60. With NOTP at 3 the marker should not exist, which pins down the threshold of more than three attempts. No production code changes here.